When any step of building the Word document fails, the progress window launched for the print job never closes, because the background thread driving it is left running. Printing also hands the job off and returns at once, so quitting straight afterwards can cut off or lose the print job. Quitting can also stall on Word's "save changes?" prompt in the hidden instance. Document generation, printing and shutdown should all finish cleanly without leaving windows or prompts behind.

The document-building method starts a thread running pubfun.showjinchengforprint to show progress, then does a long run of PageSetup and paragraph formatting calls against wordApp. It stops that thread with th.Abort() only as the very last statement, after setting ProgressValue to 100. If any COM call in between throws, the abort never happens and the progress thread, with its form, stays alive. I will wrap everything after th.Start() in a try and put th.Abort() in a finally, so the thread ends whether the method completes or throws. The ProgressValue assignment stays inside the try, since 100 only makes sense on success. The exception itself should still propagate to the caller; I am not swallowing it.

printfile passes Nothing for every PrintOut argument, so Word uses its default of background printing and PrintOut returns before spooling is done. Callers are told to call savetofile or quit afterwards, and quitting while the job is still spooling can lose it. Passing false as the first argument (Background) makes the call wait until the job is spooled.

quit calls wordDoc.Close with Nothing for SaveChanges, which can leave Word waiting on a save prompt in an instance nobody can see. Passing WdSaveOptions.wdDoNotSaveChanges closes it without asking; saving is already meant to go through savetofile. A test should force a formatting step to throw and check the progress thread is no longer alive, and check that quit on a modified document returns without blocking.